The docking-station and ATE device classes each carry their own copy of the same frame-building code (start byte, length, UART type, message id, packet ids, parameters, checksum, with random packet ids when none are given). Each also has its own private routine that sends a request and waits for the reply echoing those packet ids. The copies must be kept in step by hand, and a fix to one is easily missed in the other. Both devices should share one implementation and keep their current wire format and reply-matching behaviour.

Right now each device's Robot_prepare_packet_to_send builds a list starting with PACKET_START, a length placeholder, uart_type_id, the message id and two packet id bytes. If both ids are zero, it first fills them from new Random().NextBytes. It then appends the parameters, writes the count plus one into byte 1, and appends GlobalFunctions.Check_sum over the bytes so far. Each class also has a private Send_and_wait_for_reply that resets Api_params_returned, sends the packet, and keeps waiting on the event within the remaining time until Response_info for that message id holds the same bytes 4 and 5 as the packet it sent. Both bodies are textually identical across the two classes. Only the ApiMessageId enum type differs per device.

I plan to move both into the shared helper class that already hosts the enum utilities. The frame builder becomes a protected static method with the same steps, and each override delegates to it. The waiter becomes a protected instance method that takes a plain Enum, so each device's own ApiMessageId fits without generics. It turns the enum to an int with Convert.ToInt32. I considered simply pulling the override up, but the overrides are the device-specific hook, so keeping them as one-line delegations keeps dispatch unchanged. The waiter casts this to RobotAPI to reach Api_params_returned, Response_info and Robot_packet_send, so it is probably only valid from RobotAPI-derived devices. That cast needs a look. It calls Robot_prepare_packet_to_send virtually, so each device's override still decides the frame. The System.Diagnostics using moves with the Stopwatch.

A test should check that frames come out byte-for-byte as before. That means given ids are kept, the length byte equals count plus one, and the checksum is last. It should also check that a reply with matching ids returns true, while mismatched or missing replies return false once the wait time runs out.